The dumps list and the version list each have their own copy of the same mouse-up logic, which shows the Open File Location menu only when a row is selected. The behaviour should stay the same for both lists, with the logic kept in one place so the two cannot drift apart.

Right now LV_Dumps_MouseUp and LV_Version_MouseUp are near-identical handlers, kept in two files of the partial Form1 class. Each checks its own list's SelectedItems.Count. When nothing is selected it clears ContextMenuStrip. Otherwise it assigns cms_OpenFileLocation. The only difference is which ListView they name, so any later fix would have to be made twice.

I'll keep LV_Dumps_MouseUp and have it handle both LV_Dumps.MouseUp and LV_Version.MouseUp. It casts sender to ListView and acts on that list, so each list only changes its own menu. I'll delete LV_Version_MouseUp from the other file, or the version list's mouse-up would be handled twice. The CType cast holds because only those two ListViews are wired to the handler. I'll word the summary as "a row of the list", since it now covers either list. A test should right-click each list with and without a selection and check the menu appears only when a row is selected. It should also confirm that a click on one list leaves the other list's ContextMenuStrip alone.